The comment labels on the boolean arguments passed to XmlManagedMsg.Fdef in these message classes are misleading. They call the two flags "isField" and "isMap". Every field here is a field, yet all of them are marked false except OffsetList. The comment above UserPrefix repeats the wrong name when it explains the difference from OffsetList. A reader can't tell what the flags mean, which invites mistakes when entries are added or edited. The labels and that comment should describe what the two flags actually mean. The flag values and the field definitions must not change.

Every getFieldDef switch case and every getAllFields entry builds an XmlManagedMsg.Fdef from a name, a PrimitiveType code, the field id and two booleans. Each boolean has an inline comment naming it. In this class the four string fields are SMTPAddress, GUID, DisplayName and UserPrefix, all with PrimitiveType 8, and all of them pass false, false. In a related class, OffsetList, with type code 13, is the only entry that passes true as the first flag.

The labels don't fit that pattern. A flag called "isField" that is false for ordinary scalar properties and true only for OffsetList makes no sense. The value that differs is the one that marks OffsetList as a repeated, list-valued property. The second flag is false everywhere I can see, so its meaning has to come from the Fdef constructor itself. I expect it is an enum marker rather than a map marker, but I'll confirm both parameter names against Fdef before writing them into the labels. The comment above UserPrefix says the fields are "marked isField false, unlike OffsetList", which carries the same error. It also says "PrimitiveType cast" where it only needs to say the fields share the same PrimitiveType.

I'm changing only the comments. I considered switching to C# named arguments, which the compiler would check against the real parameter names. That depends on Fdef's actual signature and changes the call syntax across many near-identical entries in several classes. Keeping these lines uniform with the rest of the file matters more here. Renaming the labels to isList and isEnum leaves every argument value and the order of fieldDefArray.Add calls exactly as they are, so compiled behaviour stays identical.

The same labels appear in other message classes. In one of them the getFieldDef switch covers UserPrefix, OriginalUser (type 13, still not a list), ThreadId, GUID, DisplayName, SMTPAddress and IsHardThrottled. The class with OffsetList is the one true case, so all of these should get the new labels together, or readers will see two conflicting vocabularies. OriginalUser's comment about sharing OffsetList's type code is still accurate and can stay. Anything else in the project that emits or copies these labels still needs a look so the old names don't come back.

Because only comments change, existing tests of getFieldDef and getAllFields should pass unchanged. A useful test to have pins down the semantics the labels now claim. It would assert that OffsetList's definition reports the list flag as true, and that the scalar fields in this class (SMTPAddress, GUID, DisplayName, UserPrefix) report both flags false. It would also assert that getAllFields appends these four after the base class fields, in the order stated in its comment.